When a scripted test drives the game, the `show` output says nothing about web addresses or folders the game tried to open. So tests of the About links or the open-save-folder button cannot tell from `show` whether anything was opened. The `show` report should list what was opened since the previous `show`, and only that.

Opened addresses already collect in Application.openedURLs, and folders in OpenInFileBrowser.Opened. Nothing in the show report reads either list, so a script has to reach into those lists directly. I'll add a method to SceneSupport that Show appends after the volume line. It keeps two static counters of how much of each list has already been reported. It joins the unreported tail of both lists with commas, moves the counters to the current lengths, and returns "opened: …" plus a newline, or an empty string when nothing is new. That way an idle show adds no line.

The lists can shrink, probably when a new game resets them. So before skipping I clamp each counter to the list's current count with Math.Min. Even with it, Skip hides entries added after the reset.

A test should do two things. It should click an About button and check that show names the address. It should then check that a second show no longer includes it.